Two UTK-mode tests each repeat the same setup by hand. That setup is copying the program out, setting the ini mode, writing a two-PCC TaskMain.csv, running the launcher and laying the task files. Each test also restores ApplicationMode to DEFAULT in its own try/finally. Any fix to this setup has to be made twice, and a test that forgets the restore would leave other tests running in UTK mode. Each test should get the UTK setup and the guaranteed restore from one shared place in the test support.

Today TaskMaintenanceLoadsAndSavesTheTaskFileInUtkMode and CancelEndsAUtkRunBeforeItsLastPcc both call CopyOut and SetIni with "ApplicationMode" "UTK". Both write the same TaskMain.csv (7XQ1 for BA and LH in 3 days, 8YR2 blank in 5), call RunLauncher and LayTaskFiles, set the setting to UTK, and restore DEFAULT in a finally. I want one TestSupport method that takes an Action, does this setup, runs the action, and always sets ApplicationMode back to DEFAULT. I'm using an Action wrapper rather than a setup method paired with a teardown method because a wrapper makes the restore impossible to forget.

The cancel test deletes Unticketed_PNR_Log_1.csv after LayTaskFiles and before the mode switch. That delete moves inside the action, so it now runs after the setting becomes UTK. Its messages result has to be captured in a variable declared outside the lambda so the test can still assert on it. Its Assert.Single assertion on the message moves out of the old try block and now runs after the wrapper returns, next to the queue and log checks that already ran after the mode was restored. The task-maintenance test keeps its assertions inside the action.